The touch blocker is meant to stay alive across scene loads, but it is built as a child of the menu's canvas, so it cannot outlive that canvas. It should persist through scene changes and keep blocking touches for its 0.5-second delay.

Right now the touch blocker is made with Build.UI("TouchBlocker", canvas), which parents it under the menu canvas, and its delay is set to 0.5. It is supposed to keep itself across scene loads, probably through DontDestroyOnLoad inside TouchBlocker. Unity only honours that call on root objects, so as a child it either does nothing or is destroyed along with the canvas. I could keep the whole menu canvas alive instead, but that would carry the entire menu into every scene. Reparenting the blocker at runtime would also work, but it hides the problem inside the component.

So I will build the blocker as a root UI object of its own. It needs its own Canvas component, because without a parent canvas it would not render or take part in UI at all. I still need to check whether it also needs a GraphicRaycaster to actually catch touches, and whether its sort order puts it above the menu. A test should load a new scene and then confirm three things: the blocker still exists, its delay is still 0.5, and it still swallows input while active.